The two-finger rotation code in TransformableView stores the current finger angle in a local simply called `value`, which is easy to confuse with `LastValues[4].Value` on the same lines. It should read clearly as an angle, with rotation behaviour left unchanged.

The rotation step takes the vector between the two pointers and converts `Math.Atan2(deltaY,deltaX)` to degrees, negating the result. If `LastValues[4]` holds a previous reading and the difference from it is more than .5f, it adds that difference to `RotatingDegrees`. It then stores the current reading. The logic is fine. The trouble is that the current reading is named `value` and is compared against and subtracted from `LastValues[4].Value`. Read quickly, the two look like the same thing, so it is hard to tell which side is old and which is new.

I'll rename the local to `angle`, which says what it holds. `RadianToDegree` also names its parameter `angle`, but that is a separate method scope, so there is no clash. This is purely a rename, so nothing else in the class needs to change.

A test should confirm that behaviour is identical. A two-pointer turn should still accumulate the same `RotatingDegrees`. Frame-to-frame differences of .5f or less should still be ignored, while the stored last angle still updates every time.